Event identifiers live in several parallel sets today, and different parts of the game use different ones for the same happening. The language manager announces a language change under one identifier, while the settings, report and share views listen under another, so a language applied on first login probably never reaches those views. Music on/off and other game events have the same split. There should be a single shared set of event identifiers that every publisher and subscriber uses, so that language and music changes reliably reach every screen that needs them.

Right now the settings view subscribes to EventId.ON_LANGUAGE and EventId.ON_MUSIC, switches on those same values in HandleEvent, and dispatches them from OnLanguageEvent and OnMusicEvent. Inside this view that is consistent. The trouble is elsewhere: LanguageManager dispatches EventEnum.EEvent_ChangeLanguage, GameDataModule uses EventConsts values, and the steering input uses EventEnum.EEvent_CarMove. A change sent under one identifier set most likely never matches a subscription made under another, so the view's RefreshLanguageButtons and OnLanguageChange probably never run for the first-login language.

I'd rather collapse everything onto one identifier set and point every subscribe, case label and dispatch at it than map or alias between the old sets. Aliasing would keep the mismatch alive and leave it to each new caller to pick the right one. In this view, the subscription and the switch case have to change together. If I move only the subscription, the observer still gets called, but the switch quietly drops the event. The music case matters most here. The volume is applied only inside this handler, not in OnOpen, so a missed ON_MUSIC means the volume never changes. The new audio data module also persists the switch off ON_MUSIC, so it must use the same identifier as this dispatch.

The same move has to happen in ReportViewModule, ShareViewModule, LanguageManager, GameDataModule, OpGameController and OpEventListen. Any other file still using the old sets needs a look, so no stray old identifier is left behind. A test should dispatch the language change the way LanguageManager does and check that the settings view refreshes its buttons and texts. It should also dispatch ON_MUSIC from the settings view and check that both the view handler and the audio data module react.